The launcher's main window code has piled up small readability problems that make it harder to maintain. It has redundant casts, an unneeded pass-through helper used only by the screenshot routine, and cryptic local names such as `bar0`, `free_needed`, `can` and `f2`. One doc comment names a test-mode flag that probably no longer matches the one the launcher accepts. The upload code also keeps an unused response variable. I want this tidied so the code reads clearly and the comments are accurate, with no change to what the launcher does or shows.

The window code works, but several spots make a reader pause for no reason. The DPI scaling casts `dpi` to `int` before dividing by 96f. `Ui` casts an `Action` to `Delegate` before calling `BeginInvoke`. `Mb` wraps `Math.Round(...)` in an extra pair of parentheses. None of these change the result. The DPI conditional compiles either way, because the constant 96 fits the unsigned type, and the uint-by-float division gives the same float for any real DPI value. The `Action` converts to `Delegate` on its own. So I'll drop all three.

The names are the bigger problem. `SetState` takes its progress value as `bar0`, which looks like an index or an initial value. It really is the progress fraction, where a negative value means "log it regardless" in headless mode and also feeds `progress` for the bar painter. I'll call it `barProgress`. In the disk-space check, `free_needed` uses snake case while everything around it is camel case, so it becomes `freeNeeded`. After the game launches, the out parameter of `Install.OpenedWell` is named `can`, but it holds the explanation that gets logged whether the launch went well or badly. `why` says that. In the screenshot routine, `f2` is the consent dialog, so `consent` is the obvious name.

The one structural change is the `Ui0` helper. It just calls its action, and only the screenshot loop uses it. That loop copied `shot.Item2` and `shot.Item3` into locals just so the lambda could capture them. The loop already runs on the form's own thread, which is why `Ui0` never marshals anything. So I'll set `installedLabel.Text` and `news.Text` directly, then remove both the locals and `Ui0`. I won't route this through the real `Ui` method instead: `Ui` returns early when `headless` or `IsDisposed` is set, and its behavior in photo mode would still need checking. Calling the setters directly keeps exactly what happens today.

The doc comment on `RunHeadless` names the test switch as `-auto`. I'll change it to `--automatico`. Before finalizing, I still need to confirm that this is the spelling the argument parsing actually accepts, so the comment doesn't swap one stale name for another.

There is one companion change outside this file. In the upload code, the `using` around `request.GetResponse()` casts the result to `HttpWebResponse` and binds it to `answer`, which nothing reads. A bare `using (request.GetResponse())` still disposes the response, and an HTTP error still surfaces as the same exception from `GetResponse`. So the visible behavior is the same and the unused-variable warning goes away.

Since this is meant to be purely a cleanup, tests should confirm nothing observable moves. The window size should still come out the same at 96 DPI and at a higher setting such as 144. The headless log lines from `SetState` should keep their wording and their rule of logging when progress is negative or the text changes. The insufficient-space message should still report the same numbers. The "abriu bem" and failure log lines should still include the reason from `OpenedWell`. The photo mode should still write every screenshot, including the consent dialog image, with the same label and news text as before.